The command partner connector always starts its underlying connection as a server, no matter what the caller asks for. When it is started as a client, it never reaches a partner that is already listening, so no connection comes up. The connector should follow the requested role.

Right now `CommandPartnerConnector.Start(bool asServer, short port)` ignores its `asServer` argument and calls `_provider.Start(true, port)`. Every connector therefore tries to act as the listening side. A caller that wants it as a client, with the partner already listening on the port, gets a second listener instead of a connection. The fix is to pass `asServer` through to the provider. I don't want a separate client-only entry point, because the signature already carries the choice and only the forwarding is broken.

A test should pin the client path. I start a `TcpListener` on a free loopback port, call `connector.Start(false, port)`, and assert `ConnectionEstablished`. The listener is stopped in a finally block so the port is freed even if the test fails. The server path probably still works as before, since existing callers pass true, but the other tests that use `StartWithPartner` are worth a look to confirm that.